FrmKeluar's product lookup still opens its MySQL connection from the old login credentials. The WELTEVIK helper it calls through is declared but never created, so the lookup can fail outright. It should connect to the same server and database the rest of the application now uses.

Right now FTampilProduk calls Fungsi.F_con with Dt_user, Login, Pwd and Akses_LRB. Fungsi is declared As WELTEVIK but never instantiated, so the call risks a null reference before any query runs. The credential set is also the old one. Other forms are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, as in the daily production report and the closing form, and this form should match them. I am instantiating Fungsi at declaration, which is the pattern FrmPerlunasanPO uses with New WELTEVIK. That is simpler than calling the shared F_con the way the production report does, and it leaves the rest of the class's calls to Fungsi alone.

I am also adding a ThsUsahaDt field taken from the first four characters of Periode_. It is probably the fiscal year, and the other partial of FrmKeluar likely needs it. That assumes Periode_ is set before the form is constructed, which I still need to check. A test should confirm that FTampilProduk connects without error and still resets hjk on each call.